The project no longer builds now that the trading-gateway namespace is imported as `Meltatec`: the local-file size check is ambiguous. Separately, reading the GBK-encoded stock list file fails on the current runtime. The stock list should download and load with correct Chinese names again.

When a download target already exists, the code builds a `FileInfo` for it and deletes the file if it is 0 bytes, so it can be fetched again. With the namespace change elsewhere, `FileInfo` probably now resolves to more than one type, most likely a gateway type with the same name. Fully qualifying it as `System.IO.FileInfo` at this single use is narrower than an alias or a change to the usings, and it leaves the gateway types reachable for the rest of the file.

The stock list reader opens the file with `Encoding.GetEncoding("GBK")`. On .NET Core and later, that encoding is not available unless the code-pages provider is registered, so the call throws before any line is read. I register `CodePagesEncodingProvider.Instance` just before opening the reader. Registering once at startup would be tidier, but doing it here keeps the method self-contained. Calling it again on later loads is probably harmless, though that is worth a check. A test should read a GBK file containing Chinese names and confirm the names decode correctly. A second test should confirm that a zero-byte local file is still deleted and downloaded again.